The share texts for Facebook and Twitter still name the game "Seasons of Life" ("come and play Seasons of Life with me!", "play Seasons of Life with me!"). The name is being dropped from these messages, so the posts should read "come and play with me!" and "play with me!". The test expectations need to match the new wording so the sharing tests keep passing.

This test clicks Do_ToFacebook_ twice. The first click opens the session. The second checks that a "facebook dialog feed: " line ends with a description that includes "Seasons of Life". It then clicks Do_ToTwitter_ and expects an alert "Post to Twitter? / ..." with the same name in it. After "alert OK" it expects a status update that carries that text plus the share URL. The share strings themselves are defined in game code that I still need to find and check. The assertions here compare exact text, so they will fail once the wording drops the name.

I'm keeping the structure and only editing the expected strings. The Facebook check stays an EndsWith on "description=Balance, skill, fun - come and play with me!". Both Twitter strings lose the name and keep everything else, including the [OK] [Cancel] buttons and the trailing URL. The cancel path has no share text and stays as it is. The tests should fix the exact new wording on both channels so a stray old name gets caught.